When a location search runs, the results handler is detached and reattached through two separate service lookups. Resolve the location finder once per search so both operations act on the same object, keeping exactly one subscription and one UpdatedFindLocationResults raise per update.

Right now the search code calls Xamarin.Forms.DependencyService.Get<IFindLocations>() twice back to back: once to unsubscribe FindLocations_UpdatedResults from UpdatedResults and once to subscribe it again. The comment above it relies on both calls reaching the same object. That holds only if the lookup returns a shared instance. If the registration ever hands out a new instance per call, the unsubscribe hits one object and the subscribe hits another, and that breaks the comment's promise. Even in the shared case, the second lookup does nothing useful.

I am storing the result of one Get call in a local and doing both the -= and += on it. This ties the two operations together, so how the service is registered no longer matters for the intent here. I am keeping the remove-then-add pattern rather than tracking a subscribed flag, because it is simple and idempotent. A test should run the search several times and assert that UpdatedFindLocationResults fires exactly once per UpdatedResults event.